The scenes built in code do not yet match what the game expects. The game screen has no board at all, only a camera, so nothing can be played. The persistent game root created on the logo screen puts every service manager on one object and does not survive the move to the next scene. The chapter screen's manager gets its chapters container only after it has already started up. I want the game scene to build the word board, letter pan and line drawing, and the managers set up in a layout that survives scene changes.

Today the LogoScene builder makes a "MyGame" object with a bare "UI" child, then stacks every manager on "MyGame" itself: UIManager, ElbeLorAdManager, the ad network managers, FacebookUtilities and Purchaser. GameScene only creates a camera and carries a TODO where the board should be. ChapterScene adds ChapterSceneManager to a fresh, active object and only afterwards creates "chapters" and assigns it to the manager's field.

The ChapterScene order is the clearest fault. Adding a component to an active object runs its Awake (and OnEnable) at once, so any startup code in ChapterSceneManager that reads chapters sees null. I create the object, deactivate it, build and parent the chapters child, add the component and assign the field, then reactivate it. That way the field is set before the manager's lifecycle starts. Keeping the order and null-checking inside ChapterSceneManager would just move the bug into that class.

For the managers, I want each on its own child of "MyGame", named after its type. Probably some of them look themselves up by object name, or treat their own GameObject as theirs to destroy or keep, and sharing one object makes that fragile. A small generic helper that takes the root, makes a child called typeof(T).Name and adds the component keeps the scene builder from repeating three lines nine times. It is constrained to Component, and it calls the non-generic AddComponent. The UI child also gets a 0.01 scale on x and y so canvas-space units line up with world units. Persistence belongs to InitGame: its Awake now calls DontDestroyOnLoad on the object found by the name "MyGame", so the whole tree, managers included, carries over into later scenes. That relies on the root keeping that exact name and on InitGame running while it exists.

GameScene needs the real hierarchy. There is a "GameLogic" root at y -3.4 with a GameLogic component, a "Pan" child holding a "CenterPoint" and the Pan component, and a "LineDrawer" child with a LineRenderer plus the LineDrawer script. A separate "GameCanvas" with a Canvas, scaled to 0.01 like the UI root, holds "TextPreview" at local y -130 with a UI Text and the TextPreview script. It also holds "WordRegion" at local y 230, sized 680 by 600. WordRegion gets the camera returned by MainCamera, the preview, its own object as canvas, and the Cell, Letter and WordStar prefabs loaded from Resources under Prefabs/Game.

There are edge cases. WordRegion is added while its object is active, so its Awake runs before these fields are filled. Whether it only uses them later, in Start or on demand, still needs a look. If it touches them in Awake, it needs the same deactivate-first treatment as the chapter manager. The three prefab paths must exist under a Resources folder, or Resources.Load quietly returns null. The same goes for the GameLogic, Pan and LineDrawer components, whose expectations about the children built here need checking.

A test should load LogoScene and check that "MyGame" has one child per manager, each named after its type and carrying exactly that component. After InitGame runs and another scene loads, the root should still be there. ChapterSceneManager should see a non-null chapters during Awake. GameScene should produce the GameLogic, Pan, CenterPoint, LineDrawer, GameCanvas, TextPreview and WordRegion objects, with WordRegion's references and prefabs all non-null.